This form, which turns bookings into planned payments and shows pending direct debits, relies on names that the current libraries probably no longer offer: a dock panel state, a recordset open-state enum, and a per-booking type enum for expense, income and direct-debit plans. It should build again against the shared constants, and the saved plan types should stay the values the planning grids read.

The form does three things here. When m_AnzLas is above 0, it fills the debit grid and sets the "lastschriften" dock item to DockState.Reduced. It checks whether a booking exists by comparing rs.State() with (int)AdoState.Open. When it creates a plan, it sets nArt from clsUms.Art: Lastschrift if the row comes from the debit grid, Ausgabe if BetragWert(cBetrag) is below 0d, otherwise Einnahme. Sibling forms are moving the same way, from DBState.Activ to ADODB.ObjectStateEnum.adStateOpen and from SammelTyp to BanCoKonstanten. So these names are probably stale.

I'll compare with the ADODB open state, the same check the sibling forms now use, instead of adding a local alias. I'll take nArt from BanCoKonstanten.BE_TYP_PLAN_LAS, BE_TYP_PLAN_AUS and BE_TYP_PLAN_EIN, because the planning grid reads those values (the new clsPlanung ties ct_Eingang to BE_TYP_PLAN_EIN, 32). The branch order stays as it is, so a debit-grid row is still a direct-debit plan whatever its sign, and a zero amount is still income. For the dock I'll use DockState.Closed. That is a real behaviour change: after filling, the panel is hidden, not reduced. I still need to confirm the user can reopen it and check what the else branch does. A test should check that the nArt stored by NeuePlanung matches what GridFillPlanung and GridFillPlanungEingang expect for each of the three cases, and that a booking ID that exists is still reported as present.